The export produces wrong colours and prefixes when the same sub-component is used by more than one placed component. Rotor parts can all end up showing the last component's colour. Crawl tube parts keep whatever prefix and colour the first component gave them. Each exported sub-component should carry the prefix and colour of the component it was exported under, and the shared definitions should stay unchanged.

Separately, the commented XML output silently drops component groups that have no leading comment, such as the PA sign group. Those groups should still appear in the output, just without a comment in front of them.

In the rotor branch, the loop takes each `subcomponent` and writes straight onto it. It sets `Prefix` to `strRotoPrefix` and `ColorValue` to the override colour, or to the `C2D.ColorOverrides` entry if one exists. It assigns `C2D.ColorOverrides` by reference, then adds that same object to `List_Rotor_Components`. The tube branch does the same kind of mutation but only fills `Prefix` and `ColorValue` when they are empty, then adds the object to `List_Crawltube_Components`. The sub-component objects probably come from a definition shared across every placed component that uses the same file, so these writes leak between components.

The two branches fail in opposite ways. In the rotor branch the same reference can be added to the list several times, and each later write changes the entries already there. Every rotor row for that part then reports the last prefix and colour seen. In the tube branch the "only if empty" guard means the first component to touch the object wins, and every later component inherits its prefix and colour. Either way the stored definition is left dirty for any later export in the same session.

The fix I want is a per-component copy. `PlayDesignerSubComponents` already appears to have a copy constructor taking another instance. I build the copy, set prefix and colour on it, and add the copy to the list. I prefer this to resetting fields on the shared object after use, which would still break the rotor list because it holds references. I also prefer it to cloning the whole component tree up front, which touches far more code.

The tube comment will say the copy starts with no prefix or colour, so the empty checks always take the values just computed. I need to confirm the copy constructor really leaves `Prefix` and `ColorValue` empty and carries over `PartNumber` and the quantity. If it copies prefix and colour instead, the tube branch would still inherit values from the definition, now on every component rather than only the first. The `PartNumber != string.Empty` filter should read the copy, which is equivalent as long as the constructor copies the part number.

`ColorOverrides` is still shared with `C2D` rather than copied. That is fine, because nothing here writes into the dictionary, and the existing comment already says it is shared. What still needs a look is the code just after each branch. That means the `Dictionary_Data` row with its tab-separated qty, part number, prefix and colour, and the `RotoTubePrefixDictionary` lookup. If those read `subcomponent.Prefix` or `ColorValue`, they now see the untouched original and must be switched to the copy, or the row will show `---` or a stale value.

The comment-mode fix is separate and small. The loop over `ListXML_ComponentGroups` only handles groups whose `FirstNode` is an `XComment`: it pulls the comment out and adds it before the group. Any group without a leading comment falls through and is never added. An else branch that adds the group as-is restores it without changing the ordering for commented groups.

Tests should place two components that share a rotor sub-component with different colour overrides and check that each exported row keeps its own colour. They should do the same for a crawl tube. They should also check that the source sub-component's `Prefix` and `ColorValue` are unchanged after export. Finally, a commented XML export should still contain a group with no leading comment, such as the PA sign group, with no comment placed before it.